When the pointer is beyond the arm's reach, the arm freezes in its last pose instead of reaching out towards it. Within reach, it sometimes picks the lower of the two possible elbows. I want it to always bend its elbow upward and, out of reach, stretch straight towards the pointer.

Right now `CalculateIntersection` only runs when `lengthMouseToOrigin <= totalArmLength`. Anything farther leaves the old intersection in place, so the forearm stays wherever it last was. Inside that routine, the branch taken when `x2 >= y2` assigns `y1, y2` to `intersectionX, intersectionY`. The pair naming is unclear, but `(x1, x2)` and `(y1, y2)` seem to be the two candidate elbows, compared by their second coordinate. That branch hands back the lower elbow, so it should take `x1, x2`.

For the out-of-reach case I would rather not add a separate straight-line pose. Instead I pull the target back along the shoulder-to-pointer line to just under `totalArmLength` and let the same intersection code run. I subtract a tiny epsilon so that rounding doesn't make the two circles miss each other. The too-close early return stays first. Tests should pin down the upper elbow at (±0.8, 0), both parts at about 45° with the elbow near 0.6/√2 on each axis for (2, 2), and an unchanged pose when the pointer is too close.